In the multiplayer level check in Main, the last-upgrade-slot logic stores the current gun's upgrade count in a variable called `a`. That name says nothing about what it holds, and the comment above it has to explain it. Other methods in the same class have the same kind of opaque local names. The variable should have a name that says what it holds, so the check can be read without decoding it. Behaviour must stay exactly as it is.

Right now the block maps GetCurrentGunId() to a count: 0→3, 1→5, 2→7, 3→9, 4→12. It stores that count in `a`. It then checks whether GunsOwnedData at index `a - 1` is owned in the BARREL, SCOPE, BULLET or CLIP row. If any is, currMultiplayerlevel is set to 3. The logic is fine, but `a` is a throwaway name for what is really the number of upgrade slots the gun has. The comment has to spell out what `a` means before the condition makes sense.

I'll rename it to `upgradeSlots` and update the comment to match, so "index upgradeSlots-1 is the last slot" reads plainly. I thought about replacing the if-chain with a lookup table or a shared helper, since the same gun-to-count mapping recurs elsewhere in Main. That would change structure as well as names, though, and this pass should only be a rename. In the same spirit I'm renaming `ctot` to `clipBonus` in the reload and fire-rate methods, and `h` to `health` in the health getters, without touching any logic.

The edge case the comment warns about stays exactly as it is. A gun id outside 0–4 leaves the count at 0, and indexing at -1 still throws. I am neither fixing nor relying on that here. There is no behaviour to test beyond the existing one. A check that each gun id 0–4 still yields level 3 when its last slot in any of the four rows is owned would confirm the rename is inert. So would confirming that the project still compiles with every reference updated.